Android test harness: every app start resets the alert answer to "decline". A test that sets an answer before starting the app therefore loses it. When waiting times out, the error names nothing about the app's state. Answers should hold for the run, and timeout messages should show the screen and alerts.

Right now the start routine sets Screen.AnswerAlert to always return false as part of faking a new process. Any test that wants alerts accepted has to set its answer after AndroidApp.Start. The review/purchase test does exactly that inside the logged block. That is racy, because a prompt can appear before the assignment runs. If I move the reset to the end of Dispose, after PerformDestroy, each test still begins from the "decline" default left by the previous app. A test can then set its own answer before Start and keep it. The review test then sets true up front, just before the second start.

WaitFor currently throws a bare TimeoutException. I want the message to carry Screen.CurrentPage and the joined Screen.Alerts, so a failing wait shows where the app was stuck. A test should pin down that an answer set before Start is honoured by a prompt that comes up during startup.